The message box controls reference device states, button options and dialog images through an inconsistent mix of low-level codes and ad hoc names. The template selector should choose its template from whether a connect or a detect failed, so that dialog behaviour is expressed through a single, coherent vocabulary.

Today the template selector casts any BaseMessageBoxViewModel item and switches on its State. CommError and UnsupportedDevice both return ConnectTemplate, and NoDeviceConnected returns DetectTemplate. Anything else, and any non-view-model item including null, falls through to the default template. The device state set is being reshaped elsewhere. The image logic now keys on Inquiry, Information and Warning instead of ADL_DEVICE_STATUS codes, and the button options are collapsing to names like OK, Cancel and Unknown. So the old state members this selector names are going away.

Rather than keep one case per failure cause, I map on the outcome. FailedConnect gives ConnectTemplate and FailedDetect gives DetectTemplate. This matches what the template actually represents. The doc comment has to be updated to match. The default branch and the non-view-model/null path stay as they are. Callers that currently pass CommError, UnsupportedDevice or NoDeviceConnected still need a look, because they probably have to switch to the new states. A test should check that FailedConnect gives the connect template, FailedDetect gives the detect template, and that another state or null gets the default.